Uninstalling a product by name fails silently. Even when the uninstall goes through, the tool treats it wrongly, and any error is swallowed without a message or a non-zero exit code. Failures should be reported and success detected correctly, so that scripts calling the tool can trust its result.

Today the result of wmiObject.InvokeMethod("Uninstall", null) is cast to Boolean. The WMI Uninstall method probably returns a uint status code, so unboxing it as Boolean probably throws. The bare catch then swallows that exception and returns quietly, skipping any further matching products. The check also reads backwards: it returns when isObjectDeleted is false. I will compare the returned uint to 0, treat 0 as success, and return on success. What the other branch does with a non-zero code still needs a look.

In the catch, I considered rethrowing, but callers probably expect the method to end normally. So I will catch Exception, write its message to Console.Error, set Environment.ExitCode to 1, clear _Status and return. The comment has to say the wait for the uninstall is skipped too. A test should pin that a normal run leaves Environment.ExitCode at 0. A thrown exception should set it to 1 and make _Status false.